When GetMailUser is asked for a mail user that Exchange Online cannot find or cannot resolve, the Get-MailUser cmdlet raises an error and the lookup fails instead of returning whatever results exist. Lookups for missing or unresolvable identities should quietly come back empty or partial, so callers can tell "not found" apart from a real failure.

GetMailUser builds a command string by putting "Get-MailUser" in front of whatever Selector produces from Identity, AnrSearchString and GetALLMailUsers. It passes that string to ExchangeList and casts each result to Office365MailUser. When Exchange writes an error, such as an identity that does not exist, that error probably surfaces through ExchangeList as a failure rather than as an empty list. The simplest fix is to add "-ErrorAction SilentlyContinue" to the end of the command. Then non-terminating errors are suppressed, and the caller gets only the objects that were actually returned. I prefer this to changing how ExchangeList handles errors, because that is shared with the other Exchange calls, and they may still need to surface failures.

I append the parameter after the selector, so it works whether Selector emits -Identity, -Anr or -ResultSize style switches. One thing still needs a look: whether Selector ever returns text that would make the appended parameter invalid. Terminating errors like a bad login still come through. A test should confirm that an unknown identity yields an empty list and does not throw, and that a known identity still comes back mapped.